The hazard map gives the player no way out of a mission. Once on it, they can only play hazards until the mission is completed. Players need a Back control that leaves the current mission and returns them to the disaster map, like other screens allow.

Today HazardMapView lays out its HazardButtons and runs the payoff controller, then shows the buttons; once every hazard is completed it completes the mission and opens the disaster map. Nothing on it reacts to a request to leave. I'll give the view a serialized UIButton for Back and subscribe to its ButtonFiredResponse in an Awake override, after base.Awake. The handler asks FlowManager to trigger "GO_TO_MAIN_MENU". I use the flow action rather than loading a scene directly so that transitions stay owned by the flow. That action probably routes to the disaster map from here, but the flow definition still needs a look to confirm it.

The handler unsubscribes only when TriggerAction returns true. A repeated tap during the transition then can't fire twice, and if the flow rejects the action, the button keeps working. Because Awake subscribes unconditionally, every HazardMap scene or builder has to assign m_BackButton, or Awake will throw. A test should pin down three things: one fire triggers the action exactly once, later fires after a success do nothing, and a refused trigger leaves Back live.